RFIDModuleTimeout takes minutes when set but gives back seconds when read, so a value set to 5 reads back as 300. Anyone reading it back gets a number 60 times too large. Reading it should return the same minutes that were set.

Right now the setter treats its value as minutes and stores seconds in rfidModuleTimeout, so 5 becomes 300. The getter hands that field back unchanged. The settings dialog's Settings_Load works around this by dividing the getter's result by 60 before showing it. I keep seconds as the stored unit, because TimeoutTimerCallback counts one tick per second against that field. Storing minutes would mean changing the timer logic too. Instead the getter divides by 60, which makes the property read and write in minutes. Values written through the setter are whole multiples of 60, so the division loses nothing.

Settings_Load has to stop dividing by 60. If it kept doing so, a 5-minute setting would show as 0. Any other caller that reads RFIDModuleTimeout and expects seconds still needs a look. The test should confirm three things after entering 5 in the dialog and pressing OK. The property should read 5, the private rfidModuleTimeout field should hold 300, and the frame sent to the reader should stay the same.